When the friends list comes back a second time in one session (for example, reopening the friend challenges menu), GetFriendsSucceeded throws a duplicate-key error and the friend data is not rebuilt. Each successful fetch should rebuild the friend data cleanly from the current list.

GetFriendsSucceeded clears only CompleteFriendsData before looping over the returned friends. friends_names and friend_ids keep their entries from earlier calls, so adding the same friend again probably throws on a duplicate key, judging by the existing comment. After the loop, friends_list is a Hashtable that gets "player_id", "version_number" and "friend_ids" added. Hashtable.Add throws if a key already exists, so a second call fails there even if the friend set is different. I could switch to indexer assignment or check ContainsKey, but that would still keep stale friends who are no longer in the list. Clearing all four collections at the start makes each call a full rebuild from the given list, which is the intent.

One edge case is an empty list. After clearing, friends_list still gets its three keys and an empty friend_ids, which looks right. Other code may hold references to these collections and expect them to keep their contents, so that is worth a quick check. A test should call GetFriendsSucceeded twice, once with the same friends and once with a smaller set. It should confirm there is no exception and that the collections reflect only the latest list.